The fire callout part of the Fire class no longer matches the names the rest of the class uses. The other partial files now refer to the shared call coordinates as x, y and z, to the victim spawn point as fireX, fireY and fireZ, and to the mission flag and spoken location as onMission and locationText. This file still uses the older names for those members and for its handlers, so the class does not build as one unit. This file needs to agree with the shared names so the project compiles again. Callout behaviour should stay exactly as it is today.

This file holds two members of the partial Fire class. The first is a per-tick handler. It checks whether the player is within 15 units of the stored call coordinates. On first arrival it goes on to spawn the victim with World.CreatePed at the stored victim coordinates, snapped with ToGround, and marks the ped as required for the mission. The second is the start routine. It checks the mission flag and an enabling flag, attaches a key handler, shows the callout message, and plays radio audio and TTS that end with the location text. It then places a red routed blip at the same call coordinates that the tick check uses and attaches a per-frame draw handler. It always sets Interval to 10 and attaches the tick handler, whether or not a call starts.

The sibling partial files already use different names for the same shared state. They build the call point as new Vector3(x, y, z) in the arrival checks, in the 50-unit ignition check and in the street snapping with Around(60f). They spawn the person at fireX, fireY and fireZ, guard on onMission, and append locationText to the spoken prompts. Because all of these are members of one class, this file's references to the old coordinate, flag and location-text fields will probably no longer resolve. The same goes for its method and handler names. Its tick handler, its start routine and the handlers it attaches (the key, per-frame draw and tick handlers) have to carry the names the rest of the class now declares and subscribes. Some of those names are long and unclear. I will match them exactly rather than try to make them readable, because a mismatch breaks the build or leaves a handler unattached.

I could bring the other files back to the old names instead. But several files already agree on x/y/z, fireX/fireY/fireZ, onMission and locationText, so changing this one file is the smaller and more consistent step. I also considered adding forwarding properties under the old names. That would leave two names for one piece of state in the same class, which makes later reading harder. So I will do a straight rename and nothing else.

The one member I cannot settle from this file alone is the message routine. This file calls ShowCallout, and that call becomes ChooseFireLocation with the same two arguments. One sibling now calls a differently named routine for the same job with its own string id. I still need to check that ChooseFireLocation is really declared somewhere in the class and takes the message text and a string, and that it still only shows the message. If it also picks a new location, the callout would behave differently, and the task is to keep behaviour the same.

One detail matters more than the rest: the blip and the 15-unit arrival check must both read x, y and z. If one of them were renamed to a different set of fields, the route would lead somewhere the arrival check never fires. The victim spawn has to use fireX, fireY and fireZ, not the call point. Everything else stays the same: the string ids, Wait durations, TTS rate, blip icon and colour, and the 10 ms interval.

There is no automated harness for this script. The first check is that the whole class compiles with every handler subscription resolving. After that, in game: start a call and confirm the blip appears and routes to the location. Drive there and confirm the arrival block runs once within 15 units. Check that the victim appears on the ground at the victim point, and that the spoken prompt still ends with the location text.